Two store bugs. A player who last opened the daily box late in the previous year gets no box in the new year until the day number catches up. And in the store guide, pressing Play on the car page moves the guide on without buying or unlocking the car. Both should work.

The daily box check compares today's day of year with the stored LastOpenDay using "greater than". LastOpenDay holds only a day of year, so a value from late last year is larger than any early-January day, and the box stays locked until the calendar passes it again. Changing the test to "not equal" is the minimal fix that keeps the existing "once per day" key. Adding the year to the stored value would be a wider change to the saved format. A test should seed LastOpenDay with the day after today, wrapping at the end of the year, and expect the box to open.

In the Play handler, step 3 of the guide calls OnGuideNext and then returns. That probably skips the purchase and unlock code that follows the guide-step chain. With the return gone, the car on the current page should be bought and unlocked. The player stays in the store and step 4 shows. I still need to check that this later code does nothing unwanted while the guide is running. The guide test should give the player coins, swipe to PiLi, press Play, and then assert that PiLi_Unlocked is set, TotalCoin has gone down, and the level is still Store. The test scene probably needs CurState and the car names set for this to work.